The DHCP link panel crashes with a null reference whenever the Option 82 byte box text changes before a template has been assigned, for example while the panel is being built or used standalone. Edits with no template should only update the enabled/disabled status label and not crash.

The text-changed handler first sets LabelStatus to "strDisabled" or "strEnabled" depending on whether ByteStringBoxMain is empty. It then returns only when _suspendEvents is true, and after that it writes a new List<byte> into _t.Option82Data. _t starts as null and stays null until a template is supplied. So any text change that happens while events are not suspended and no template is set dereferences null. That probably includes initial designer setup or a user typing before binding.

I am widening the existing early return to also cover _t == null, and keeping it after the label update so the status still follows the box. I could instead suspend events until a template arrives. But that still leaves a hole if _suspendEvents is cleared elsewhere, and a direct null guard is simpler. I will also update the field's comment to say the dereference happens only once a template is set.

A test should change the box text with no template and check two things: no exception is thrown, and the label reads enabled or disabled correctly. A second test should set a template and confirm that Option82Data gets a copy of the box's value, not a reference to the box's own array.